The leaderboard update fills the per-mode top-player lists (time mode and high-score mode) from server rows, copying uid, name, rank and score into each entry. TopRankData now holds only the type for those lists, and nothing reads those fields. This dead mapping should go away. The update should still fill the full rank lists and the player's own rank data for both modes, then refresh the leaderboard.

Today, when rank rows arrive, the update builds the full rank lists for both modes and the player's own entries through ToRankData. It then calls ToTopList on each mode's rows. ToTopList keeps any row whose Rank is at or below TopRankData.TOP_COUNT and copies the uid, name, rank and value into a new TopRankData. Those fields and the constant are leaving the class, which will keep only the type of RankManager's top-player lists. That means ToTopList can no longer compile, and nothing needs what it produced. I'll delete the helper and the two assignments to mRankData_TimeMode_TopPlayer and mRankData_HighScore_TopPlayer. ToRankList, the self-rank assignments and the UpdateLeaderboard call stay as they are.

I could keep the lists populated with empty TopRankData objects, but that would suggest data that isn't there. Leaving them unfilled matches the new class comment, which says nothing fills them. Whatever values those lists hold now, they will simply never be set here. Any UI that reads them still needs a look, to confirm it handles that and doesn't expect entries. A test should check that both full rank lists and both self entries still come out of a sample response. It should also check that a null self row still gives null, and that UpdateLeaderboard is still called.